The export routines that build fixed-width records right-align Documento, Ordem and Historico_Padrao and pad short history text. They call ToString() on values that are already strings: on space literals and on the concatenated history before it is cut. These calls do nothing and make the padding lines harder to read. The same pattern is repeated in every export routine and in several files. I want this noise removed wherever it occurs. The generated files must stay exactly the same, including which inputs are rejected, so that the downstream systems that read these records see no difference.

Each record builder follows the same steps. It strips the spaces from Documento, Ordem and Historico_Padrao. It then right-aligns each one by taking a prefix of a nine-space literal, 9 - length characters for Documento and 5 - length for the other two, and prepending it. If the history is shorter than 29 characters, it appends thirty spaces and keeps the first 29. Every one of these expressions calls ToString() on something that is already a string: the literal itself, or the parenthesised concatenation. The same pattern appears in four blocks of this file, and the related export files contain copies of it. One of those copies also wraps the literal in extra parentheses.

String.ToString() returns the same instance, so these calls cannot change any value. They only make a reader stop and wonder whether a conversion is happening. The cause is plain: each expression carries a call that does nothing. The fix is to drop ToString() and leave Substring working directly on the literal or the concatenation.

I considered replacing the whole construction with PadLeft and PadRight, which is what the code is really doing. That is not a pure cleanup, though. PadLeft returns a value unchanged when it is already wider than the target. The current Substring form instead throws when Documento is longer than 9 characters, or Ordem or Historico_Padrao longer than 5, because the length argument becomes negative. The comments around these lines say that the throw abandons the whole file. Moving to PadLeft would let an over-wide value slip into the record, shift every later column, and quietly change the output. Whether over-long values should be handled differently deserves its own look. I don't want that decision mixed into a cosmetic edit, so I keep the Substring arithmetic exactly as it is and remove only the redundant call.

I checked the edge cases to make sure removing the call is neutral. The literal can never be null. The concatenation strHistorico plus spaces is never null either, because string concatenation treats a null operand as empty. So no NullReferenceException appears or disappears. For a short history the concatenation is at least thirty characters long, which makes Substring(0, 29) valid. A history of exactly 29 characters skips the padding branch, as before. A zero-length field gets the full 9 or 5 spaces. A field at exactly the width gets an empty prefix. One character over the width throws, just as it does now.

The other work is coverage. Every export routine and every sibling file with this pattern should get the same treatment, including the parenthesised variant and the copy that uses strHisPadrao, so no one has to ask whether a leftover ToString() means something. I will also search the rest of the project for the nine-space-literal idiom. Further copies probably exist, and I'll clean them in the same way without changing any arithmetic.

A test should pin the formatting so that later refactors cannot drift. "123" as Documento should become six spaces followed by "123". A nine-character Documento should pass through unchanged. A ten-character Documento should throw. Ordem and Historico_Padrao should pad to width 5 and throw at 6. Embedded spaces, as in "12 34", should be stripped before alignment. A ten-character history should come out 29 long with 19 trailing spaces. A history longer than 29 should still reach the split branch untouched.